Two game tests, T25 and T27, both open with the same five steps before their real checks begin. The rival creates a room with a given options string and joins it. The game joins that room on the keypad and sits down. The rival gets ready and starts the first round. This copied setup makes each test harder to read. It also risks the two copies drifting apart. I want each test to state its room options in a single step and go straight to the behaviour it checks, with T27 still able to use the room key.

Right now JoinAndSit(key) is a static helper that only covers the game's side. It clicks JoinDesk, types the key's digits, waits for Seat0, clicks it, and waits for the rival to see Desk.Me.Uid seated. Each test still does the rest itself. It calls rival.CreateRoom(HttpBase, ...) and rival.Join(key) before the helper, then rival.Ready() and rival.Send(4, 9, ...) with byte 1 after it. T25 uses "0#1#2#2#1#3" and T27 uses "0#1#2#2#1#0". Apart from that options string, the five steps are the same in both.

I'll fold the whole sequence into one instance helper that takes the arguments string and returns the key. I'll call it PlayRivalsRoom. It won't stay static, though the static JoinAndSit already uses the rival field directly. Returning the key matters for T27, which keeps key, probably for the reconnect part later in that test. T25 can ignore the return value. I'm keeping the order exactly as it is, so the game joins and sits before the rival readies and starts. The summary comment gets rewritten to describe the full sequence.

The tests' own expectations stay where they are. T25 waits for rival.Expect(4, 10) and T27 for rival.Expect(4, 17) after setup, and these differ, so they stay in the tests and out of the helper. I still need to look for any other callers of JoinAndSit in the other parts of the partial GameTests class. If there are any, they either move to the new helper or keep a join-only version. Nothing new needs testing here, because T25 and T27 should pass exactly as they did before.